Pressing Escape on the core AR screen loads a scene called "pass", but nothing in the AR scene registry sets one up, so that transition leads nowhere. The "pass" scene needs to be a known, loadable scene that core can hand off to, even though nothing yet says what it should contain.

This file gathers the AR screens' scenes, each a static method marked with the scene attribute: bracelet and its variants, core, and winter_test. Core's setup adds a core_element component to each of its elements, and its Escape probably asks for "pass" by name. Since no method here is registered under that name, the lookup most likely fails or does nothing. I can't tell what "pass" is meant to hold, so I won't make up contents. I'll register an empty scene under the "pass" name and leave a comment saying that core's Escape is what loads it and that nothing defines its contents.

I'll put it right after core, since it only exists because of core, and update the header comment to list it. I still need to check how Escape names the target, in case the string differs. A test should confirm that "pass" resolves to a registered scene and that loading it from core's Escape doesn't fail.